In the examination document pack grid, and in the other examination document pack controls, any text containing a comma is cut down to whatever follows the last comma. "draft,final" is saved and shown as "final". Lookup reasons are trimmed the same way when stored values are loaded back. Numbers typed with a thousands separator are saved wrong, so "1,234" becomes 234. Decimals that use a comma separator are also truncated when loaded. Users must be able to enter commas freely and get back exactly what they typed, and numbers should be read the way the user's culture writes them.

Each field type in this control runs the same idiom in both directions. On load it takes surfaceFieldValueChar, or surfaceFieldValueDecimal for decimals, from innerDT. On postback it takes the textbox, reasonBox or lookupReason text. Either way the value goes through Split(','), then Reverse(), Distinct(), ToList(), and the code keeps element 0 with two Replace calls on ",,,," and ",,,,,". A segment produced by splitting on commas can never contain a comma, so those Replace calls do nothing. The net effect is to keep only the text after the last comma. The Count > 0 guards never fail either, because splitting an empty string still yields one empty entry. The else branches that assign string.Empty are therefore dead code.

The "in case of orphans" wording elsewhere suggests this was meant to cope with a value arriving as several comma-joined copies, as can happen when a form posts duplicate controls. It also destroys every legitimate comma, and that is the bug. For integers it is worse. "1,234" splits to "234" and is saved as 234, with no error. For decimals, in a culture where the comma is the decimal separator, "3,5" loads back as "5".

The simplest correct behaviour is to take the value as given. Char fields get textbox.Text, reasonBox.Text or lookupReason.Text directly, and the load paths assign valueChar, valueDecimal or lookupValueChar straight to the display variable. I considered keeping a de-duplication step that only collapses identical repeated copies. But that would still guess at the user's intent: a genuine "yes,yes" would collapse to "yes". If duplicate postback values really happen, the fix belongs where the controls are rendered, not in a parser that mangles data. Probably that is worth a look separately, since removing the trimming would make any such duplication visible. I am not planning around it here.

For integers I don't want to pass the raw text to a bare int.TryParse either. That would reject "1,234" and quietly save 0. Instead I'll call int.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. That accepts the current culture's group separators, surrounding whitespace and a sign. Non-numeric input still sets i to 0 and saves it, which is existing behaviour I'm not changing. The file needs System.Globalization for NumberStyles and CultureInfo. I still have to check whether that using directive is already present and add it if not.

The same pattern lives in the External and Internal module controls and in SetRowMode, so they get the identical treatment. I'll search the project for the Reverse().Distinct() plus Replace(",,,,") idiom so no copy is left behind. Display stays the same: values still go through HttpUtility.HtmlEncode before reaching lblOtherValue and lblSort, and the numeric labels still use surfaceFieldValueNum.ToString(). The only difference is that the full text now reaches those labels.

Tests should cover several cases. A char value "a,b,c" must round-trip unchanged through edit mode and save. A stored value with commas must load into the textbox in full. An empty string must save as empty. A lookup reason containing commas must survive both the load and save paths. For integers, "1,234" under an en-US current culture should save 1234, and "abc" should save 0. A decimal such as "3,5" under a comma-decimal culture should load intact into the textbox. It would also be worth confirming that HTML-sensitive text containing commas is still encoded in the labels.